The serial-number handling in the stock adjustment form refers to the same grid columns under different spellings: "idbarang", "idBarang" and "serial", while neighbouring columns such as JUMLAH and NOJURNAL are written in upper case. The sibling transaction forms mix spellings the same way, including "gudang". This makes the code hard to search and easy to break when columns are renamed. All of these column references should use one consistent upper-case spelling. Duplicate-serial detection, quantity merging and serial recording should keep working exactly as they do now.

When an item is scanned, this form first walks every row of dgvSerial. If a row's item id matches `data` and its serial matches txtItemScan.Text, it shows the "Serial Yang Anda Masukkan Telah di Gunakan" message and re-enables masukkanNoSeriToolStripMenuItem. Next it walks dgvPenyesuaian up to Rows.Count - 1, which skips the new-row placeholder. If the item is already listed, it adds txtQTY to JUMLAH and appends a dgvSerial row holding the item id, the serial and _GenJurID. When data3Kode is set, a later branch appends the same kind of serial row. All of this addresses cells by name, but the names are inconsistent: "idbarang" and "serial" on dgvSerial, "idBarang" on dgvPenyesuaian, and upper case for JUMLAH and NOJURNAL right beside them.

My understanding is that DataGridView resolves column names without regard to case, so the mixed spellings probably work today. I'll confirm that against the column definitions rather than assume it. The cost is readability and maintenance. A search for IDBARANG misses these lines, a reviewer cannot tell whether "idBarang" and "idbarang" mean different columns, and anyone renaming a column could miss these references. I'm settling on upper case because that is what JUMLAH, NOJURNAL, KODEBARANG and QTY already use. Adding a constant or helper for column names would be a bigger refactor than this problem needs.

The same mixed spellings appear in the sibling transaction forms, such as the purchase, sales and other adjustment screens. There "gudang" is also used for a column lookup passed as an argument to the MyLookup call. Those forms should get the same treatment so the codebase is uniform. I still need to check that each grid's column Name is actually IDBARANG, SERIAL and GUDANG, case aside. I'm changing only the casing of the lookup keys; loop bounds, conditions, messages and assigned values stay as they are. That includes the Rows.Count - 1 bound on dgvPenyesuaian and the full Rows.Count bound on dgvSerial.

A test should scan a serialised item twice with the same serial and expect the duplicate message, with no extra row in dgvSerial. It should scan an item already in dgvPenyesuaian with a new serial and expect JUMLAH to grow by txtQTY and a dgvSerial row carrying that item id, the serial and _GenJurID. Finally, it should scan a fresh item when data3Kode is set and check that its serial row is recorded.